Several places fetch the application trace source by typing the literal name "Application" into the trace service lookup. A typo in any one of them would quietly fail to find the source and drop its tracing. Every consumer should refer to one shared, named definition of that source.

In the Bucket constructor, _trace comes from TypeManager.Instance.SafeInvoke<ITraceService, TraceSource>, which indexes the service with the string "Application". The same literal turns up in a Controls class constructor and in the startup code that writes the "Application Startup" event. Because each caller types the name by hand, a misspelling or a later rename would probably not fail at compile time. It would just hand back a different or missing source, and _trace would go silent. To fix this I'm referencing TraceSources.ApplicationSource from Lorvivo.XmlDataEntry.Tracing.App in all three places. I prefer that to a private constant in each file, since that would still leave several copies to keep in sync.

Each file needs the new using directive. How lookups are made does not change: only the key argument does. A test should assert that TraceSources.ApplicationSource still equals "Application", so existing trace configuration keyed on that name keeps matching. I'll also still need to search for any other literal lookups outside these files.